The chess set item script no longer compiles against the current item API. The distribution rule's visibility weights and the item constructor's named argument for the rule list no longer match the signatures. The script should build again, and chess sets should still spawn as before.

The script builds one distribution rule for social rooms. The rule is Common rarity with a count of 1 to 1. It passes three visibility weights, Medium, High and Low, as separate trailing arguments. It then hands the rule list to the item constructor as distributionRules. The item API has since changed. The rule constructor probably now takes the weights as one array parameter rather than a params list. The constructor's list parameter is now named rules. Other scripts are being fixed the same way for renamed parameters, such as the zoneType and minimumAmount names in the furniture rules.

The smallest fix keeps the weights in the same order, Medium, High, Low, inside an array, and renames the argument to rules. I don't reorder or change any values, so spawn behaviour should stay the same. If rule constructors elsewhere still pass loose weights, they need the same fix. A compile of all item scripts, plus a check that a chess set still appears with those weights, covers it.